The registry value watcher offers no way to create it with a key path, a list of value names and a polling interval. Once created, it does not re-check those values on its own. Callers want to hand over these three things and have change detection run periodically, without driving it themselves.

Today the watcher holds a keyPath, a list of valueNames and a list of lastValues. It can set the key path and value names through SetKeyPath and SetValueNames, and it has a CheckForChanges routine. Nothing calls that routine on a schedule, so someone has to call it. I'll add an internal constructor that takes the key path, the value names and an interval in milliseconds. It sets the value names before the key path, probably because setting the key path may read the current values into lastValues and needs the names in place first. That ordering still needs checking against SetKeyPath.

The constructor then starts a System.Threading.Timer that calls CheckForChanges with the interval as both due time and period. I keep the timer in a field so it isn't garbage-collected and stops firing. I use a thread-pool timer instead of a UI timer because the class has no message loop. That means CheckForChanges runs on pool threads and may overlap itself when the interval is short. That should be looked at.

Disposing the timer is probably needed somewhere. A test should confirm that a value change under HKEY_LOCAL_MACHINE is picked up within about one interval, without any manual call.